Parallelogram, Rhombus, Cube, Cylinder, the star shape and LePolyGon each carry their own outline-drawing code, plus shared polygon helpers in the shape base class. No capture tool creates any of them, so this code is never exercised but still has to be maintained. I want these shapes kept as types, with their constructors and names, but drawing nothing. LeRectangle and OvalShape, which the tools do make, must keep drawing their outlines exactly as they do now.

Today the base shape class declares Draw as abstract, so every subclass must override it. The unreachable shapes meet that requirement with real geometry. Rhombus, the star and LePolyGon build their corners with RadialPoints and stroke them through PolygonGeometry. Parallelogram computes a skew. Cube and Cylinder draw rectangles, ellipses and connecting lines. I could delete these classes outright, but they still have point constructors, parameterless constructors and ToString names. Something elsewhere, perhaps loading or listing shapes, may still refer to them, and that needs a look before anything more drastic. The lighter step is to make Draw virtual with an empty body, so the base supplies a no-op. Then I can drop the overrides from those classes while LeRectangle and OvalShape keep theirs.

Once the overrides are gone, nothing calls RadialPoints or PolygonGeometry, so both helpers go too. Move, which offsets bounds and ptOrigin, stays as it is. LePolyGon's guard against fewer than 3 TotalPoints goes away with its Draw. In the other files the System.Globalization and System.Windows.Media imports are no longer needed, and the header comments must stop claiming these shapes draw outlines. A test should pin down three things. LeRectangle and OvalShape still render with OutlinePen from the current colour and thickness. The other shapes render nothing and do not throw. Their ToString values are unchanged.